The notification helper `FenvitoEvents` now lives directly in the `WindowsControlLibrary` namespace instead of under `Misc`. The category tree control still calls it by the old `Misc`-qualified path, so the library no longer builds.

Every error path in this control must reach the helper at its new location:

- rejected label edits
- the "category already in use" refusal on delete
- the "category could not be created" failures on insert

What users see must not change. While I'm in these methods, the boolean on both `InsertNode` overloads needs a clearer name, so it isn't confused with the `Struktur` type used in the same branch.

This control sends all its user-facing errors through `WindowsControlLibrary.Misc.FenvitoEvents.Notification`. In the label-edit handlers it catches `ApplicationException` and passes the exception on. In the Struktur branch it then calls `BeginEdit` again without cancelling. In the other branch it sets `CancelEdit`, restores the stored name and reopens editing. The delete path catches `FenvitoConstraintException`, notifies with the translated text about the category already being in use, and returns false. The `InsertNode` overloads and the method between them catch everything and notify that the category could not be created; that middle method also returns an empty string. Now that `FenvitoEvents` has moved to the root namespace, every one of these references breaks.

I'm not removing `using` of `Misc` elsewhere, and the `Misc` namespace itself stays. The new DocDialog in the library still imports `WindowsControlLibrary.Misc`, so something remains there. Only this one type has moved, so the fix is to retarget each call site.

This file spells out fully qualified names everywhere, for example `WindowsControlLibrary.Globalization.Sprachtools.Translate`. I'll keep that style and write `WindowsControlLibrary.FenvitoEvents.Notification` rather than shortening it. The control's namespace, `WindowsControlLibrary.KategorienControls`, sits under the root, so the bare name would probably resolve too. The explicit form still matches the rest of the file and leaves no doubt. Other files touched by the same move, such as the Finanzamt and customizing code, use the short form, which suits their own conventions.

I'm also renaming the `bool struktur` parameter of both `InsertNode` overloads to `strukturkat`. In the same block the code writes `Struktur k = new Struktur(user, parentID)`, so a parameter named almost exactly like the type reads poorly. `strukturkat` makes clear it is the flag choosing a structure category. The rename doesn't change the signatures for positional callers. Any caller passing the argument by name would break, though, and I still need to search the solution for that. The existing doc comments on the first overload document only `bez` and `parentID`, so they don't have to change.

Other than that, the behaviour has to stay exactly as it is. The message texts, the cancel-versus-restart difference between the two edit branches, the false return on a failed delete and the empty-string return stay untouched.

For checking, the library has to compile. After that, each catch path should still show its notification:

- a rejected rename in both the Struktur and the other branch, with the editor reopening as before
- deleting a category that is in use
- a failing insert through both overloads

A check on `InsertNode` with the flag true and false should confirm that the right category type is still created. Everything else here is just a namespace retarget.